On the settings screen, the Music, SoundFX and CloudSave toggles do nothing when flipped: audio is not muted or unmuted, the choice is not kept in the save, and cloud save is never switched on or off. They should control those things, with music and sound starting on.

Right now the scene builder creates the three settings toggles with Make<Toggle> and stores them on tabUi, next to qualityText. Nothing is ever attached to their onValueChanged, so clicking one only changes its checkmark. The handlers for music, sound and cloud save are going onto TabUIController. Music and sound update savedSharedData and the MasterAudio mute flags. Cloud save updates the ObscuredPrefs "ActivateCloudSave" flag and signs in to or disables Google Play. Because this scene is built in code and not in the editor, the builder has to do the wiring with AddListener.

I set isOn to true on the music and sound toggles before adding the listeners, so that this initial state does not call the handlers during setup. At that point savedSharedData is probably not ready yet. The cloud save toggle keeps its default state. Any later code that pushes saved settings into isOn will fire the handlers, and I still need to look at that path.

A test should check three things. Flipping music off sets settingMusic to false and mutes playlists. Flipping sound off sets settingSoundFX to false and mutes the mixer. Flipping cloud save changes the "ActivateCloudSave" pref. The debug status line, which reports the music, sound and cloud save settings as saved and as live, makes these easy to compare.